The Trigon tests, and the other mode test classes, leave their play session running after each test, so one test's scene, prefs and objects can leak into the next. Some Trigon checks also depend on incidental behaviour: a fixed random seed, console text from the network score report, and one confirm-popup step at the end of a slot test. Each test should start clean and be torn down afterwards. The assertions should cover only the game's own behaviour: saved board, held pieces, score and stored best.

Today TrigonTests is a plain class. Each test calls Open, which seeds UnityEngine.Random with 5, starts play and enters mode 3. Nothing ends the session afterwards, so whatever the previous test left behind is still there when the next one starts. The save test swaps Console.Out for a StringWriter around the drop. It then asserts that the log contains "Score not reported", which is really a check on how NetworkCtr fails when no player is signed in, not on the game. The slot-tap test ends by calling setConfigSqr(1) on a cell and expecting Popup/Confirm to appear. That extra step goes past what the test is named and set up to check.

My plan is to make each test class IDisposable and have Dispose call Play.End. xUnit creates a new instance per test and disposes it afterwards, so teardown runs even when an assertion fails. That is sturdier than adding an explicit end call at the bottom of each test. I do the same in MixLine, Puzzle, Start, Menu and Merge. I drop the console capture and the "Score not reported" assertion, and rename the test to say the best is stored rather than reported. The PlayerPrefs checks on _SCORE_TRIGON and _BEST_TRIGON stay and are the real contract. I also drop the explicit seed in Open. The tests pick placements through Free on the current piece, so they probably do not need fixed pieces, but I still need to confirm that nothing else leans on seed 5.

The tests should pin down the saved score, the stored best and the _BLOCKMOVE_TRIGON string built from slots 0 and 2, and that Home and resume still work. The slot test should still check the white colour and that no confirm popup shows. Play.NoErrors stays at the end of each test.